The sensor configuration panel does not work with the shared connection the main window now uses. It expects its own connection type. When device data arrives, it rebuilds its timers instead of handling the data. Its two battery-data buttons each run the other one's handler, so the handler names, the wiring and the doc comments disagree. Colour parsing also uses an outdated helper name. The panel should bind to the one shared connection, handle incoming sensor data correctly and pair each button with its namesake handler, so the main window can host it alongside the other screens.

Right now SensorConfigPanel stores its connection as a SensorConnection in the Mcup field, and BindConnection accepts that type. It subscribes CreateTimers to DelgMcuAnswer, and the dispose path unsubscribes CreateTimers the same way. The delegate type is ConnectionHost.ConnectionEventHandler, and OnSensorData(SensorData par) is the method that fits it. CreateTimers takes no arguments. So the handler choice is wrong on its face. Even if it were accepted, it would rebuild controlTimer and LedTimer on every incoming answer, and the data itself would never reach OnSensorData, which does the BeginInvoke marshalling and drops data while the panel is hidden.

The other screens are moving to a single ConnectionHost: SensorMonitorPanel, ChartForm and the new MainForm, which creates one connection and binds every screen to it. This panel has to accept that same type. I am changing the field and the BindConnection parameter to ConnectionHost rather than adding an adapter. An adapter would mean a second subscription path for no benefit, since the delegate is already declared on ConnectionHost. I am keeping DelgMcuAnswer as the event name here. It is probably still a member of ConnectionHost, but that needs a look, because the other screens subscribe to onNewDataProvided instead. The handler becomes OnSensorData, attached in BindConnection and detached in the teardown path, and the two must name the same method or the detach silently does nothing and the event keeps the panel alive.

Without the event, CreateTimers needs a different trigger. It should run once, when the hosting form is first shown. That fits MainForm's description of starting things once the window is shown. Who actually calls CreateTimers still needs to be checked in the hosting code. One edge case follows from this. The read-parameters click handler enables controlTimer after ReadPars, and controlTimer exists only after CreateTimers has run. That holds as long as the form has been shown before any click, which is the normal case. I will update the inline comment there so it names the new trigger.

The button wiring is crossed. buttonWriteParam.Click goes to buttonUpdate_Click, and button1Update.Click goes to buttonWriteParam_Click. The doc comments describe that crossed state. The handler that shows the progress dialog and then calls ReadPars says it is wired to buttonWriteParam. The handler that steps the dialog through its messages without sending anything says it is wired to button1Update. I will wire each button to its namesake handler and rewrite both summaries to match. The buttons' Text and TabIndex values stay as they are.

ColorHelper.ParseColor becomes ColorHelper.ToColor in ApplyLocalizedText, matching what ChartForm and SensorMonitorPanel now call. The Palette lookups and their fallback names stay the same. I will also move the sentence "Handler for DelgMcuAnswer, attached in BindConnection" from CreateTimers' summary to OnSensorData's, since that is now true.

A test should check several things. Binding a ConnectionHost and raising DelgMcuAnswer should invoke OnSensorData and not create timers. Disposing the panel should remove that handler, so a later raise no longer reaches it. Clicking buttonWriteParam should run buttonWriteParam_Click, and clicking button1Update should run buttonUpdate_Click. Finally, CreateTimers should be called only once, on first show, so controlTimer starts stopped and LedTimer starts running. The test should also confirm that the update handler can enable controlTimer after that point.